The web project no longer builds against the reworked print library. The print option enums it relies on, namely the setting, borders, additional-column and timescale types, now live in the shared Velvario.Print namespace rather than under Velvario.ZENBETRO.Print. The page-settings fields and the code that builds advanced print settings for a view still point at the old location. These need to resolve against the shared print types again, so that printing and page setup compile and keep working as before.

This class holds the page settings for a print job. Its Type, Borders, ShowAdditionalType and Timescale fields are declared with fully qualified names under Velvario.ZENBETRO.Print. GetAdvancedPrintSettingsFor also uses that prefix when it builds an AdvancedPrintSettings_NoPrinter for SettingType.View and sets Borders to EveryPage. The constructor of AdvancedPrintSettings_NoPrinter now takes a plain SettingType and imports Velvario.Print. So the enums have moved to that namespace, and the old qualified names will no longer resolve.

I could drop the prefixes and rely on the using directives. The file also imports Velvario.ZENBETRO.Print, though, and a bare name could become ambiguous, or quietly bind to a leftover type, if anything with the same name still lives there. To avoid that, I'll keep the full qualification and switch it to Velvario.Print. I'll also add a using for Velvario.Print next to the existing print imports, matching what the HReports files get, so any unqualified uses elsewhere in the file resolve too.

Callers reading screenControl.PageSettings.Timescale have to use the same type, or the assignments won't compile. The handler that parses the timescale request is being moved to Velvario.Print.TimescaleType.Dates and .All alongside this. The other members, FileName, PrintableDocument and the timescale dates, keep their types. The values I set stay the same: View, EveryPage, AdjustTo 100 and FirstPageNumber 1. A useful test builds settings for a view and checks that Borders is EveryPage and the setting type is View. It should also round-trip a timescale request through to PageSettings.Timescale as Dates or All.